Several controls carry casts that do nothing, such as converting both operands of a division to double or float, or casting a Bitmap to Image. They add noise and likely trip redundant-cast warnings. Remove the needless ones while keeping every computed value exactly the same.

The AOI converter here divides the rect's X, Y, Right and Bottom by the background width and height, casting both sides of each division to double. Only one cast is needed. Once the denominator is double, C# promotes the other operand and the division is done in floating point. I'll keep the cast on width and height and drop it on the rect fields. Dropping the cast from both sides would risk integer division if both values are integers, which is probably the case. The 1920x1080 example with an AOI at (480, 270) would then give 0 instead of 0.25. Keeping the cast on the divisor also matches how I'm writing most of the same divisions in the other controls.

Zero width or height must still divide to infinity or NaN rather than throw. The invalid-input path must still return UnsetValue. Other controls get the same treatment, for example the joystick-style percentage maths, the aspect ratios and the Bitmap-to-Image casts. At each division site I need to confirm that at least one operand stays floating point.

A converter test should pin down these results:
- 0.25 for X and Y in the 1920x1080 example.
- A width of 0.5 when Right is 1440.
- A non-throwing result when the background size is zero.